The note-icon property in this annotation class spells out the full namespace of its icon enum every time the type appears: in the property type, the local variable, the fallback value and the setter check. That makes the getter and setter hard to read. The spelled-out name should go away so the type reads by its short name. Behaviour must not change. The MeasurementTypes setter also sends its update under the ShowCaption property, which surprises readers, so that choice needs a brief explanation in the code.

The NoteIcon property maps the annotation's Icon string to ValviDor.Model.Core.Enums.Annotations.NoteIconEnum. It does this by trying to parse "NIE_" plus the icon name and falling back to NIE_Unknown. The setter writes the enum name back without the "NIE_" prefix, unless the value is NIE_Unknown. The fully qualified type name appears four times across these few lines and buries that logic. I want a using directive for ValviDor.Model.Core.Enums.Annotations so the code can say NoteIconEnum. The file already imports from ValviDor.ViewModel.Core, so another namespace import fits its style.

The main risk is ambiguity. If any other imported namespace, such as the Mirilix PDF or types namespaces, also defines a NoteIconEnum, the short name fails to compile, and that still needs a look. Bringing in the whole namespace could also clash with other short names used in this file, so the build has to stay clean. I keep the getter and setter logic as it is, prefix handling and the unknown guard included, so the generated code stays the same.

The MeasurementTypes setter calls UpdateAnnotation with AnnotationPropertyEnu.ShowCaption, and its updater lambda sets MeasurementTypes on each AnnotationMarkup. A reader may think that is a copy-paste slip. I add a short comment saying that the measurements are handled as a caption change and the updater writes the value. Nothing else needs to change. Existing NoteIcon round-trip tests, if there are any, should keep passing: a known icon maps both ways, an unlisted name reads as NIE_Unknown, and setting NIE_Unknown leaves Icon unchanged.